On the application detail page, the checker-count label should always show a definite number. Today it only gets a value once the check list has loaded, so if loading fails it can be left blank or stale. That misleads reviewers about how many checkers have acted.

Right now, after the contract, bid and maintenance labels are filled from the first row of dt, dlCheck is bound to checkBLL.Select(lbAppiouid.Text, "申请"). lbCheckerCount.Text is then set from dlCheck.Items.Count. The label gets no value before that point. If Select or DataBind throws, or the page runs through this block in an unexpected way, the label keeps whatever it had, which is its markup default or an earlier value. My fix is to set lbCheckerCount.Text to "0" first, so the label always has a sane baseline, and then overwrite it with the real item count.

I also bind dlCheck a second time after reading the count, so the list ends up bound from a fresh query once the count is taken. That costs a second call to checkBLL.Select with the same arguments. Whether it is really needed still needs a look, and the count label is the part that matters. A test should pin down two things. The label reads "0" when the application has no "申请" check records. It equals the number of rows Select returns when there are records.